The procedural texture code for the spellbook is full of casts that do nothing. A float cast is often put on the divisor when the dividend is already a float, and a local colour variable is declared only to be used once. This clutters the gradient and shading maths, makes the real intent harder to read, and can set off redundant-cast warnings in the editor. I want these spots tidied so the arithmetic reads plainly. Every generated texture must stay exactly the same, pixel for pixel, because the artwork is tuned by hand against these numbers.

The texture builders compute gradient and shade factors by dividing one quantity by another. In most of them both operands are cast to float, as in the vertical gradient's t, the back and front cover ramps, and the page-edge shade that divides by Mathf.Max(1, edgeWidth - 1). Casting one operand is enough for C# to promote the other and do a float division, so the second cast is noise. The book texture also declares a local called clear, set to Color.clear, and uses it only in the initial Fill call. It says nothing that Color.clear does not already say.

For each division I keep the cast on the side that guarantees float division and drop the other. In the gradient t, the back-cover t and the front-cover t, the numerator keeps its cast, so dividing by the integer span still gives a float. Mathf.Max with integer arguments returns an int, and dividing the cast x by that int is still a float division. The left-side shadow and the top glow both divide by the literals 6f and 4f. There the casts on x - coverLeft and on y can go, because the float literal already forces float division. In the glow, y - (coverTopY - 4) becomes an integer subtraction before the division instead of a float one. For values this small the integer result is exact, so the glow stays at the same 0.08 steps the comment describes.

The gem glow strength needs the most care. It would then divide dist - g by a plain integer, (g + 8) - g. This only stays a float division if dist itself is a float. I expect it is, since it reads like a computed distance that gets compared against a glow radius. I still need to check its declaration before dropping the cast. If dist turns out to be an int, removing the cast would quietly truncate the strength to 0 and change the falloff. In that case that line keeps its cast. I am not touching the expression (g + 8) - g either, even though it reduces to 8, because it mirrors the glow radius and the aim here is only to remove noise, not to rewrite the maths.

I considered a broader rewrite instead: pulling the repeated ramp calculation into a helper, or precomputing spans such as coverTopY - coverBottom. That would change more than this cleanup needs and makes it harder to be sure nothing moved. Removing casts one at a time keeps each expression readable next to its comment and easy to check.

The guards stay as they are. height <= 1 still short-circuits to 0f before any division, so a single-row texture never divides by zero. Mathf.Max(1, ...) still keeps the page-edge divisor at one or more. Inlining Color.clear into Fill keeps the "starts fully transparent" behaviour unchanged. The removed local is not referenced anywhere else in that method; I need to double-check that no later drawing step still uses clear before deleting it.

A test should generate each texture and compare every pixel against the output from before the cleanup, exactly, not within a tolerance. The edge cases to cover are a single-row gradient, the glow rows just under coverTopY, the shadow columns starting at coverLeft, and the gem glow ring, since that is where an accidental integer division would show up first.